DecryptValue can accept a checksum that differs from the real one. If two checksums differ only in a byte that is never valid in UTF-8 (0xF8 to 0xFF), they still pass the check as equal. Any change to the checksum should make decryption fail with the usual "data has been corrupted" ArgumentException. A test should cover this case.

Right now DecryptValue decodes both the supplied checksum and the MAC computed by MACTripleDES into strings with Encoding.UTF8.GetString, then compares those strings. That step loses information. Every byte from 0xF8 to 0xFF is invalid UTF-8, so each one decodes to the same replacement character. Two different checksums can therefore produce equal strings. I want the comparison done on the raw byte arrays, using CryptographicOperations.FixedTimeEquals. Base64-encoding the computed hash and comparing strings would also work, but the bytes are already there and comparing them directly is simpler. While I'm in this code I'll also dispose the MACTripleDES and MD5 instances.

The test needs a MAC that actually contains such a byte. I'll search candidate values "v0" through "v499" until one has a byte of 0xF8 or higher. In that MAC I'll swap the first such byte to another value in the same range, 0xFF or 0xFE. Then I'll rebuild the encoded string from the plain value and the altered MAC and assert that DecryptValue throws ArgumentException. The existing assertions for a wrong MAC, wrong key and missing checksum part should still hold.